The live explanation tables in the calculation workbook describe their columns with a format vocabulary that has drifted apart from sheet to sheet. The same kind of figure is labelled differently depending on who wrote the table: money, plain value, decimal, integer, time, four-decimal ratio, exchange rate. This makes it unclear which format to choose for a new column and invites inconsistent rendering of payments and present values across sheets. I want one small, shared set of format names. Every monetary column, whether a local payment or a present value, should use the same amount format everywhere.

In this part of ItemCalculationWorkbook, two live tables describe their columns as LiveColumn entries. The first is the base cashflow table. The second compares present values after the upward and downward shocks. The local payment columns and the present value columns are all marked ExplanationFormat.Money. The other columns use Text, Number, Ratio and Percent. Elsewhere the same kind of column carries other labels. The ICS spread table marks its payment as Money but numbers its rows as Integer and its tenors as Decimal. The services code marks local payments as Value, exchange rates as Fx and times as Time. The format enum is being reduced to one vocabulary, and Money is among the names being folded into a single amount format. So every Money column here has to move to the amount format. Otherwise it refers to a member that no longer exists.

This file calls LiveColumn positionally, with the name, format, unit string and three booleans. Those calls keep working as they are. Other files use named arguments such as locked, input or bold, and those names are being unified at the same time. Here the only change is the format. I leave Number, Ratio, Percent and Text alone in this file. Ratio and Percent stay, and Number is the name the consolidation keeps for plain numbers. The present value columns keep MoneyUnit as their unit and keep their true first flag, which is probably the one that totals the column. The flags driven by curves == null and !live are unchanged.

Any test should check that each payment and present value column in both tables renders with the amount format. The rendered output for those cells should match what Money produced before. A build across the project should also confirm that no remaining reference to the retired names is left in the other partial files. The serialisation or Excel export that maps formats to number strings probably needs a look as well.